When a package call needs its function result or an in-out value back, the helper that binds that parameter takes the caller's variable by reference. Callers must first give the variable a value, either a throwaway `new OracleParameter()` or `null`. The helper then replaces it, so that starting value is never used. This confuses readers, who may think the passed-in object is configured and used. The binding helpers should hand the parameter back purely as an output, so call sites need no meaningless initialisation and plainly read as "give me the parameter you created".

Every package call here follows the same fluent pattern. `PackageCall(name, context)` is followed by `AddReturnParam(type, ref x)`, then some `AddInParam` calls, then `ExecuteAsync()`. In this file, `Generatepassword`, `Getzugriffslevelerweitert`, `Getzugriffslevel_Select` and `Insertupdatezugriffslevel` all create `new OracleParameter()` before the call. Some other classes use `OracleParameter returnParameter = null` instead. Either way the object appears to be discarded, because the builder hands back the parameter it actually attaches to the command. `ref` forces the caller to assign a value, and it suggests the callee might read it. Neither is true.

The fix is to switch the by-reference argument on the builder to `out`, for `AddReturnParam` and likewise for `AddInOutParam`'s result argument. I'm not building a new API shape. A returned tuple or a separate getter would break the fluent chain, and so would having `ExecuteAsync` return the value. `out` keeps the chain and the call order intact and only corrects what the signature promises. Because the signature changes, every call site in every package class has to move from `ref` to `out` together, or the build breaks. That is why this touches `PackVerkauflfs2`, `PackService3`, the check package and this file in one go. I still need to grep for any remaining `ref` usages of these builder methods in the projects not listed.

On edge cases, passing a local as `out` from inside an `async` method is allowed. The builder method itself stays synchronous, so that is fine. Assigning a variable before passing it as `out` still compiles, so the existing `new OracleParameter()` initialisers here keep working. They are just redundant now, and I'll leave them for a later cleanup rather than widen this change. As before, the parameter's `Value` only makes sense after `ExecuteAsync` has been awaited. `out` only guarantees the reference is assigned once the builder call returns.

The compiler covers most of the risk, since any missed call site fails to build. Beyond that, a test should check that the parameter handed back through `out` is the same instance added to the command as the return value. It should also check that after execution its `Value` holds the function result, for example the number from `Getzugriffslevel`. An in-out case like `p_Errorstring` should likewise round-trip its value.